The objective form can only be exercised by hand today. Opening a map goes through the modal open dialog, and the keyboard, mouse and link state all live behind the form's private members. That means none of the form's behaviour can be covered by automated tests. This includes loading a map and its saved layout, Ctrl-selection, right-drag linking and the unsaved-changes flag. I want a test project to be able to open a given map file directly and drive the form through its own handlers, so regressions in these flows are caught without clicking through the UI.

Right now the whole open-map flow sits inside the `ShowDialog() == DialogResult.OK` branch of the open handler. It takes the title name from `openFileDialog1.SafeFileName` and parses `openFileDialog1.FileName`. On success it clears `m_EntityLinks` and the workspace panel's controls, enables the save button and adds a box for every objective and extraction zone, but none for anti-objectives. It then derives the `.nmos` settings path beside the map and redraws links only if `LoadSettings` succeeds, and finally sets the title. On failure it shows a message box. Because every step reads from the dialog, a test has no way in without a modal window appearing.

The least invasive fix is to move the body of that branch into its own method that takes the file path. The dialog handler then only shows the dialog and passes `openFileDialog1.FileName` along. I considered two other routes. One is reaching the private members by reflection, which is brittle against renames and hides what the tests depend on. The other is faking the dialog, which would mean wrapping `OpenFileDialog` behind some abstraction for a single call site. A path parameter is simpler, and it reads naturally as "open this map".

Once the dialog is out of the picture, `SafeFileName` is no longer available. I'll use `Path.GetFileName(fileName)` instead, which should give the same folder-less name for the title and for what `SaveObjectives` later receives. The settings file becomes `Path.ChangeExtension(fileName, ".nmos")` on the passed path, which is what the dialog's `FileName` produced before. The failure branch still calls `MessageBox.Show`, which blocks in a test. So tests should only feed maps that parse, and the error path stays a manual check for now.

For the tests to drive the form like a user, several things become `internal`: `m_bIsDirty`, `m_EntityLinks`, the form's `KeyDown`/`KeyUp` handlers and `workspacePanel_MouseDown`. The mouse handlers on the entity boxes also need to become `internal`, so a test can press and release on a box and perform a right-button drag from one box's centre to another's. I'd rather widen access than add test-only public API. The test assembly will need access to internals, and I still need to check that the project grants it. Making members `internal` rather than `public` keeps them out of any external surface.

There are some edge cases to keep intact. Reopening a map must still clear old links and boxes before the new ones are added, because `ParseVMF` has already refilled the dictionaries. Links are redrawn only when the layout loads. KeyPreview means Ctrl is seen at form level, so a Ctrl-click test has to raise `KeyDown` with `Keys.ControlKey` before clicking and `KeyUp` afterwards. The form's constructor touches settings, and closing it with unsaved changes prompts. Tests should therefore set the output directory first and dispose the form rather than close it. They should also run serially, since they share `Settings.Default`.

The tests should pin down several behaviours:
- Opening the small map yields boxes for the three objectives and two extraction zones, and none for the anti-objective.
- The title includes the bare file name, and the save button becomes enabled.
- A saved `.nmos` beside the map restores the links, and reopening clears them.
- Ctrl-click adds to the selection, while a plain click replaces it.
- A right-drag between two boxes records a directed link.
- Edits set the dirty flag.